The Merlin Trials dialog breaks when the daily list has no entry for today. The current index ends up at -1, and the dialog then tries to read trial info and scroll to a card that does not exist. Instead, the dialog should open normally with no card selected and the trial info left as it is. Reopening or refreshing it should also not act on cards left over from before.

Right now OnRequestCallback sets _curIndex from FindIndex on _dailyInfos, and the existing comment already admits that -1 comes back when no entry matches _curDay. UpdateTrialInfo then indexes _dailyInfos[_curIndex] with no check. FocusItem also uses the index for scroll math against _grid.cellWidth without checking it against the card list. My fix is a range guard at the top of UpdateTrialInfo, against the count of _dailyInfos, so it returns and leaves the info unchanged. In FocusItem, an index outside _elements skips the scrolling but still goes through OnSelectHandler. That way the selection state is driven the same way in both cases, rather than being handled in OnRequestCallback. I still need to check that OnSelectHandler copes with -1 and clears the selection.

The FocusItem guard uses _elements.Count, but the cleanup code disposes each element and never clears the list. The count would stay stale and the check would pass for disposed cards, so the cleanup also has to clear _elements. I'll update the comment in OnRequestCallback to describe the new behaviour. A test should open the dialog with no entry for today and expect no exception and no selected card. A second test should reopen the dialog and confirm that the earlier cards are gone from _elements.